The client ignores many server messages it already receives. Sign-in state, novice, online and offline gifts, gold-touch and stamina-purchase counts, crystal mine slots, cumulative top-up and VIP level, the level race, the treasure bowl and all the Peach Garden room and peach events are dropped, so those panels show stale or empty data. Separately, other players vanish or linger incorrectly when the role-position message arrives. Every one of these messages should reach its manager in the field order the server sends. A player should only be removed from the scene when they have actually left the map.

The receive switch dispatches on the command ID and reads the payload with ReadInt, ReadString, ReadIntList and ReadInts. For the role-position message it reads four ints: user id, map id and two more values. If the user is not me, it deletes the scene role whenever the map id differs from GlobalObject.gCurrMapId, and otherwise adds the role to the map list. The activity and Peach Garden commands have no case at all, so their payloads are silently skipped. That is why the sign-in, gift, mine, VIP and Peach Garden UI never updates from server state.

The role message protocol uses map id 0 to mean "left the map". Comparing against the current map conflates two things: a player who left, and a message whose map id simply doesn't match what the client holds at that moment, for example during a map transition. I will delete only on 0 and otherwise call AddMapRoleToList with all four values. AddMapRoleToList probably has to decide for itself whether a role on another map belongs in the scene, and I need to check that it does. If it doesn't, players on other maps could appear. I prefer the explicit "left" signal to keeping the map comparison, because the server states the departure directly.

For the new cases I follow the existing style, calling the manager with inline ReadInt(data, ref pos) arguments. C# evaluates arguments left to right, so the fields are consumed in declaration order, as in the XYCG_BUYXYL case. Each case but ACTIVITY_WXLB gets a comment listing its field layout, so a mismatch with the server is easy to spot.

Some cases need more than the inline style. ACTIVITY_WABAO_LEVEL carries a variable number of four-int records (slot, level, cooldown end, clears today). I loop while pos + 16 <= data.Length, so a trailing partial record is never read past the buffer. XYHD_ROOMSTATE mixes types: type, room id, a string owner name, then an int list. I index five values from that list, which assumes the server always sends at least five and needs checking against the server. XYHD_PTREWARD has ten ints, and I read them with ReadInts(data, 10) the same way the role-position case reads four. That presumably reads from the start of the payload rather than from pos, and I should confirm this is right for this message. Both array-using cases go in braced blocks so the local v does not clash with the role case. Boolean flags are decoded as == 1.

Other pieces have to exist for this to compile and work. That includes the CommandID constants, and the setters on ActivityManager, VipManager, AdUI_ActivityManager and PanTaoYManager, such as SaveZxlb, SaveKuangInfo, SetVipLevel, SaveCJS, XyHdRoomInfo and PtReward. The static isSign and day fields on AdUI_MRQD_Update are needed too. I must check each signature's parameter order against the field comments. Related UI work, like the devil-trial window hooks and the activation-code window that sends NEWER_ACTIONCODE, is happening alongside this and needs its own review.

A test should feed crafted byte buffers for each command and assert the manager receives the values in order. For the mine message, it should use several full records plus a few stray trailing bytes and assert only the full records are stored. For the role message, map id 0 should delete the role, and a non-zero map different from the current one should not. My own user id should be ignored either way.